This code editor component file still imports namespaces it no longer needs: Core.CoreOS.Graphics and a static import of the plugin's Globals class. The stale usings add noise, make dependencies harder to read and may break the build as namespaces move. They should be dropped so the file imports only what it uses.

Right now the file carries `using Core.CoreOS.Graphics;` and `using static SolbeTec.Plugins.CodeEditor2.Globals;` next to the input, TextMate, model and utility namespaces it really draws on. Across the plugin the namespaces are being straightened out. Types such as Colour come from SolbeTec.Core.Utils, the TextMate code lives under SolbeTec.Plugins.CodeEditor2.TextMate, and other files are dropping Core.CoreOS.Graphics too. My guess is that nothing in this file resolves through those two imports any more, so they only confuse readers and could cause ambiguity as names shift. Deleting them is better than aliasing or keeping them just in case.

What I still need to check is whether any unqualified member of Globals is used in this file, whether a type reaches it only through Core.CoreOS.Graphics, and whether the KeyMod alias still resolves. If any of those break, the change needs a qualified name instead. The real test is that the project still compiles with no new ambiguity errors. Behaviour should stay the same.